The enum members for instruction types and symbol types are being renamed across the compiler (for example to `II_EXPRESSION`, `MemberFunction` and `Function`). This transform still uses the old names, so it no longer builds. It should use the new names and behave exactly as before.

Two spots here use the old names. The loop over `range` skips nops and expression instructions whose `Expr` is a code attribute, and it tests this with `InstructionTypes.Code`. `PossiblyCausesSideEffects` treats any node that is an instance or global function call, or an assignment operator, as possibly side-effecting. It checks `SymbolTypes.InstanceFunction` and `SymbolTypes.GlobalFunction`. I map these to `II_EXPRESSION`, `MemberFunction` and `Function`, which matches how sibling transforms are being updated. I could keep the old names as enum aliases instead, but two spellings for one concept is worse than a mechanical rename.

The risk is in the meaning, not the syntax. The cast of `entry.Expr` to `ExpressionTreeNode` must still only happen for expression instructions. `MemberFunction` plus `Function` must cover exactly the calls the old pair covered, or side-effect detection will quietly weaken. I still need to check that the new enum has no extra call kinds. A test should confirm two things: a function call in an expression is still reported as possibly causing side effects, and code-attribute expressions are still skipped.